The drawing code for this valve symbol keeps its round part, an arc, in a local variable called just `D`. That name tells a reader nothing about what the shape is. The same arc is filled and outlined in four branches of the draw routine, so a new reader has to work out what `D` is in each of those places. Please give it a name that says what it is. Rendering must not change at all. This goes with the wider effort across the PID library to replace cryptic names with readable ones.

The routine builds an `Arc` from a `Rectangle2D`. Its left edge is 4/10 of the way across the bounding rectangle, its top is 0.3 of the way down, and it is 2/10 of the valve width wide. The routine then fills and draws that arc right after the triangle in four places. These sit in two switch cases, and each case has an if branch and a nested else path. The local is named `D`, probably after its shape on the page, but the name says nothing about its role. That role is the ball that sits on the triangle body. The other files in this cleanup rename things the same way, for example `crLrCalcRects` to `CalculateLeftRightRects` and `tempFont` to `originalFont`. So `ball` fits the pattern of naming things for what they are.

I am only renaming. I could pull the repeated fill-and-draw of triangle and arc into a helper, which would remove the fourfold repetition. But that changes the structure of the method, and the goal here is readability with no change in what gets drawn. The arc's construction arguments stay as they are, and so does the order of the calls: triangle fill, triangle draw, arc fill, arc draw. The order matters because the ball must paint over the triangle.

The variable is local, so nothing outside this method refers to it. Still, I need to change all eight uses, two calls in each of the four branches, or the build breaks. It is worth a quick search to confirm that no other local in the method is also called `ball`. The compiler will catch any use I miss. A rendering test of each direction and state, compared with earlier output, should show identical pixels. That pins down that the rename changes nothing visible.